The Scenes and Prefabs builder classes each keep their own copy of the same GameObject helpers. Both define a layer field, Make, Label and Button, and both also define Title and PageButton. The copies must be kept in step by hand, and they have started to drift in their doc comments. A fix to one copy, such as how Make sets the layer or parents the object, silently misses the other. I want one shared set of these helpers so that both builders create objects the same way and there is a single place to change them.

Today Scenes has private static helpers: Make, Label, Sprite, Button, Title and PageButton, plus a private static layer field that Make stamps onto every new GameObject. Prefabs carries its own private copies of layer, Make, Label, Button, Title and PageButton. The bodies of Make, Label, Title and PageButton match closely, and the Button in Prefabs adds UIButton, UIButtonSound and a child "Label". Only the doc comments differ. Keeping two copies is the whole problem.

I will keep the Scenes versions as the canonical ones and raise them from private to internal, which is enough because both classes live in the same assembly. Then Prefabs gets `using static Scenes;` and drops its duplicates. Its remaining calls to Make, Label, Button, Title and PageButton resolve to the Scenes members unchanged, and Tex, Blank and CloseButton stay local. I considered moving the helpers into a new shared static class. Scenes already owns a complete set, though, so exposing those is the smaller step and avoids a rename across both files.

The subtle part is layer. Prefabs used to have its own layer, and now Make reads Scenes.layer. Wherever Prefabs.Register or its builders assigned layer, that assignment now hits Scenes.layer through the static import, so the two classes share a single value. I still need to check that neither Register relies on the other's layer staying untouched. If Prefabs sets it and Scenes builds later, or the reverse, objects could land on the wrong layer. A test should build a Prefabs popup and a Scenes screen in sequence and assert each root's children carry the expected layer. It should also assert that buttons built through Prefabs still get UIButton, UIButtonSound and a "Label" child.